Three problems need fixing, each with a regression test. With monthly automatic log collection set to day 29, a month that has no 29th (February in a non-leap year) breaks the schedule, and restoring the schedule at startup can fail. It should instead collect on that month's last day and still collect on the 29th in months that have one. A tree update that arrives while another is running wrongly clears the busy mark. A blinking alarm button keeps its blink timer running after disposal. All three cause wrong collections, duplicate rebuilds or leaked timers.

Collection day works like this. When LogDay is 30 or 31, the code clamps it to the month's last day. Any other value, 29 included, goes straight into the date string that is parsed later. So with LogDay 29 and a base time in February 2027, the code builds 29 February of a year that has none, and the parse probably fails. The same helper takes the month from DateTime.Now while the year comes from the base time, so the two can disagree near a month or year boundary. I will widen the clamp to any day of 29 or more, and take both month and year from the base time. A test then needs a PC clock that differs from the base time, which is why I drive everything through PC.BaseTime. The test sets LogCycle "1ヶ月", LogDay 29, a last run on 29 January, and a restart on 10 February. I expect LogAutoCollectionRestart to finish with m_islogDataAuto false, LogAutoCollectionTrigger to fire at 09:30 on 28 February, and to fire again at 09:30 on 29 April, so a real 29th is left alone.

In TreeRegProcess, the finally block clears m_isregduring on every exit. That includes the early return a reentrant call takes when it finds an update already running. That call therefore wipes the busy mark of the outer update, and the next arrival rebuilds the tree again. A try/finally split would also work, but remembering locally whether this call set the flag keeps the single finally that covers the nested early returns. The test sets m_counter to a fresh Counter, sets m_isregduring to true, and sets TerminalCount to 1 so the method reaches the busy check. It then asserts that the call returns true and the flag stays set.

FlushButton's Dispose only disposes components, so m_tmrWatch, a System.Threading.Timer, keeps ticking against a dead control. I will dispose it when disposing is true. The test starts blinking, disposes the button, reads the timer by reflection and expects Change to throw ObjectDisposedException. That is one observable sign that a threading timer was disposed.

Separately, the automatic collection sets p_IsAutoLogCollected and the status text around LogDataAutoRead but does not restore them if the read throws. Import and export would then stay disabled. Wrapping the restore in finally fixes that. I am not adding a test for it here, because forcing LogDataAutoRead to throw probably needs more setup than the menu form allows.